In the spell-check dialog, changing a flagged word in an HTML treatment document replaces every occurrence of that word and strips the document's formatting. Also, rebinding the suggestion list crashes the dialog. Only the flagged word should change, formatting should survive, and rebinding should not crash.

For HTML treatment documents, the change path loads ContainingXaml into a throwaway C1RichTextBox through its Html property. It then sets Text to c1.Text.Replace(ErrorWord, changeTo.Text) and reads Html back. Setting the plain Text rebuilds the document from unformatted text, so the HTML's formatting is lost, and string.Replace hits every instance of the word. The code already has ErrorStart and ErrorLength, so I can select exactly that range in the rich text box and assign SelectedText. That edits the document in place. I still need to confirm those offsets line up with C1's text positions after the Html load. A test should have a word that appears twice plus some bold text, and check that only the flagged instance changes and the bold survives.

Separately, suggestionList_SelectionChanged calls SelectedValue.ToString() without a check. When the list is rebound the selection clears, SelectedValue is null, and it throws. I'll guard for null and leave whatever the user typed in changeTo.